Fading in a sound always brings its volume up to full (1.0), ignoring the configured volume setting. A fade-in should end at the sound's configured volume, so that quieter settings are respected during and after the fade rather than jumping the audio to maximum.

Right now FadeIn sets m_volumeBefore to 0 and m_volumeAfter to 1.0, and the per-frame update adds (m_volumeAfter - m_volumeBefore) / m_fadeTime / FRAME_RATE to m_audioSource.volume. It stops when the volume reaches 1.0, clamping it there. So any fade-in ignores whatever volume the user or game has configured and ends at full loudness. The fix is to take the target from _GetVolume() in FadeIn. The update's stop condition also has to check against m_volumeAfter instead of the hard-coded 1.0, or the volume would keep climbing past the target.

The new upper check must apply only when m_volumeAfter > m_volumeBefore. Otherwise a fade-out, whose target is probably below the starting volume, would satisfy volume >= m_volumeAfter on the first frame and stop at once. The lower branch that clamps at 0.0 I leave unchanged. An edge case is _GetVolume() returning 0. Then the step is zero and the fade simply has no effect, which seems acceptable. A test should confirm that a fade-in ends exactly at the configured volume, that it never overshoots, and that fade-outs still reach zero.